The test for tracking a fish card only covers losing and re-tracking the same card. Switching cards is not checked: when the shark card is lost and a second card, shark2, is tracked, the fish should reappear in the model manager with its Appear animation. This matters because users often swap cards in front of the camera. The unknown stray card should still raise its KeyNotFoundException afterwards.

Right now ACardShowsItsFishAndKeepsItWhenLost tracks shark, waits, loses it, re-tracks it and dumps ModelManager. It then adds an ImageTargets/stray target with a DefaultTrackableEventHandler, tracks it and expects both the KeyNotFoundException for 'stray' and an "Animator(Appear 0.8" entry in the last ModelManager dump. Nothing covers a lose followed by tracking a different card. That is the case I want to pin down, because the handoff between cards is where the shown fish could fail to appear or fail to restart its animation. I don't know yet whether shark2 maps to the same fish or a different one. The test only needs the appear animation to play again.

I am adding the new steps to this existing script rather than writing a separate test, because the setup of licence, begin and tracking is already done here. After re-tracking, I lose shark, track shark2 and dump ModelManager again. I expect "Animator(Appear 0.6" in that third dump. Every earlier ModelManager dump keeps its index. Because the new dump comes before the stray step, the stray check on "Animator(Appear 0.8" moves from models[2] to models[3]. The 'stray' exception check stays as it is.